The circular roadmap report handler and its sibling report handlers in ITPlanSolution no longer line up with the platform's enumerations. They still use member names such as LogSubjects.Default, AlfaAccessibility.General, ObjectViewMode.Finished, AppError.Show, AlfaMilestoneShape.Default, AlfaIconType.Instance and AlfaDbRestrictedUserType.UserInClass, which the platform now expects under other names. Until this is fixed the solution cannot build, and the report views cannot be registered or run. The references should use the platform's current enum members, and the reports should keep behaving as they do today: logging, view registration, error reporting, icon lookup and query execution.

The circular roadmap handler uses platform enums in several places. The two catch blocks that read and write view parameters log through QuanoLix.LogHelper.WriteDebug with LogSubjects.Default. The view definition sets Accessibility to AlfaAccessibility.General and ObjectViewMode to ObjectViewMode.Finished. The main build routine catches exceptions and passes them to anObject.ErrorState.Set with AppError.Show. Each portfolio item starts with a milestone shape of AlfaMilestoneShape.Default. The icon cache, the legend icon entries and the bulk GetInstanceIconsInfo call all pass AlfaIconType.Instance. The query helper builds a CustomReportExecutor with AlfaDbRestrictedUserType.UserInClass. None of these names fits the platform's vocabulary any more, so the handler needs updating alongside the other report handlers.

I'm not adding a compatibility layer such as aliases or constants that map old names to new ones. These are plain enum arguments with a handful of call sites per file. Pointing each one straight at the current member keeps the code readable, and it lets the compiler find anything I miss. I'll pick the new members to match what the sibling handlers settle on, so the whole solution uses one set of names. The log subject becomes LogSubjects.General, accessibility becomes AlfaAccessibility.Public, the view mode becomes ObjectViewMode.ObjectView, the error level becomes AppError.Error, the icon type becomes AlfaIconType.Unknown, and the executor user type becomes AlfaDbRestrictedUserType.Report, the same as the table and portlet reports use.

Two of these choices deserve care because they may change behaviour, not just names. The first is the shape default. The phase-diagram factory falls back to AlfaMilestoneShape.Rectangle and only promotes a point to Icon when icon info is actually found. Starting bShape at Rectangle here follows the same convention. I still need to check that a later shape column or icon branch overrides it as it did before, and that items without a shape setting still draw the way they used to. The second is icon lookup. AlfaIconType.Unknown is a broader category than Instance, so I need to check how GetIconInfoByIconName and GetInstanceIconsInfo treat it. Per-instance icons must still resolve, and named icons in the cache and legend must not start matching other kinds of icon.

The other mappings probably carry over directly. AppError.Error means a failure in the report is still recorded on the presentation object instead of being thrown, as the existing comment says. Public accessibility keeps the plug-in view open to users. It is worth checking, though, that ObjectView is the right read-only mode for a StructureView plug-in. The Report restricted-user type should keep queries running in the view's context, with the AutoWildCard setting still copied from the search manager.

Beyond this file, every other handler that names the old members has to move as well, or the build stays broken. That covers the other log subjects, the view accessibility values, AppError levels, AlfaValueType.CtrlId, ButtonOperation.Empty and AlfaMilestoneShape.Image. I'll search the whole solution for the old names rather than rely on memory. Anything stored outside the code, such as saved view definitions that serialise these enum values, probably needs a look too.

For testing, the first check is a clean build. After that, a test should render a circular roadmap with icon, label and colour columns configured. It should assert that items with icons get a non-null ItemIcon, that legend entries appear once per key, and that items without a shape use a rectangle. A forced failure during build should land in ErrorState at error level, and the custom query path should still return a dataset for a simple query.